This file no longer compiles, so the offset roof outline and the segment clipping logic cannot build. Two kinds of calls don't match what the callee accepts. The outline call and both clipper calls should compile again and keep their current meaning: same offsets, same remap table filled in, same clipping of start and end.

The overhang loop builds `overhangs`, zeroes every entry past the known lines, and passes `path.IndexRemapFrom2DtoUs` to `Polygon.CalcOffsetPolyRobust` as a plain argument. The helper probably fills that remap as an out parameter, so the call needs `out`. That only works if `IndexRemapFrom2DtoUs` is a field and not a property, which I still need to check on the path type. In the clipping code, both `seg.IntersectsXY` calls pass `out false`. That is not legal C#, because an out argument must be a variable. I don't want to add a dummy bool, since nothing reads it. Instead I'll call the two-argument form that only yields the point, which I expect exists and must confirm.

The clipping meaning must not change. Clipper0 moves the start only when the snapped t is below 1, and clipper1 moves the end only when t is above 0. Either clipper may be null. A test should clip a segment against each clipper and check the new endpoints, including a hit exactly at t of 1 or 0, which must leave the endpoint alone. A second test should confirm the offset polygon fills the remap table and gives zero overhang past the known lines.